Launching Solvo RIA on a Windows Mobile device seems to wait for the marker file on a device session that was never opened. The wait then does nothing useful. The launch should open a connection first, skip waiting if the device can't be reached, and release the connection before the app starts.

Right now WinMobileRunSolvoRia creates a RAPI object and goes straight into a loop. The loop pumps Application.DoEvents until DeviceFileExists reports the killer's marker file or 30 seconds pass. After that it tries to delete the file and calls WinMobileRunApp. Nothing in the method calls Connect, so the file checks probably run against a session that isn't there. The likely result is that the loop either spins for the full 30 seconds or never sees the marker. Either way the synchronization with the killer is broken.

I'll call rapi.Connect(true, 20) wrapped in a swallowing try/catch. This follows the catch-all style the method already uses when deleting the file, so a missing device doesn't throw out of the launch path. I'll add rapi.Connected as the first condition of the loop. If the connection fails, the method won't stall on file checks for 30 seconds. After the cleanup I'll disconnect only if Connected is still true, before handing off to WinMobileRunApp. That probably avoids holding a session open while the app-run path opens its own, but I still need to check how WinMobileRunApp connects. A test should cover three cases: no device, where the wait is skipped quickly and the app run is still attempted; marker present, where the loop exits and the file is deleted; and a session opened here is disconnected before the app starts.